The scene-building code for the staff screens repeats the same boilerplate in many places. Every plain image is created while passing an explicit opaque white colour, and every ButtonEvent is added and then has its originRotation reset to Quaternion.identity by hand. This noise hides the settings that actually matter and is easy to get wrong when a new button is added. I want it trimmed so the generated scene stays exactly the same.

In the staff section, the education time bar and the row portrait are each built with Img and new Color32(255, 255, 255, 255). Unity's Image already defaults to white, so building them with Add<Image>(name, parent) should give the same result without the colour argument. Img stays in use where the colour really differs, such as the Warning and FreeCash panels elsewhere. The training buttons call Add<ButtonEvent> and then set originRotation to identity. I am adding a small AddEvent(GameObject) helper that does both steps, so call sites only set what is specific to them, here team.Close. The same pattern appears in the game, main-screen and camera builders, so I am converting those in the same pass. Otherwise the codebase would keep two styles.

I need to check that Add<Image>(name, parent) creates the object under the parent the same way Img does, with the same name and the same RectTransform setup apart from the colour. Otherwise layouts or later Find lookups could shift. The button click closure still captures number per loop iteration, so that behaviour does not change. A test should build the scene and check several things: the TimeBar and Portrait images exist and are white, each Staff_Train button's ButtonEvent has an identity originRotation and Close set to EducationObject, and clicking a button starts the matching skill.